Many helpers in Module1 have short, meaningless names like gxo, gvz, gwh, gvv, hbw and had. Call sites such as IsEqual, OnDestroy, SetImageList, Init and SelectWholeText can't be read without jumping to each definition, and some comments even explain behaviour in terms of these names ("It runs only when gwh returns nonzero"). The tests call them the same way. I want these helpers to carry names that say what they do, matching the familiar MFC/Win32 operations they perform. Behaviour must not change; the goal is readable, maintainable code and tests.

Today the wrappers in Module1 call helpers whose names say nothing about their job. IsEqual compares two strings by calling gxo on str1 and the result of gvz on str2, and treats exactly zero as equal. OnDestroy for CSen_settei calls gwg on the CWnd base and hbu on the image list at offset 172. SetImageList passes the raw handle through SendMessage and hands the returned handle to hbw. LoadBitmap and the pen, font and bitmap creators pass their new handle to gvv. Init calls hbz and reads GetLastError when it returns zero. UpdateData-style calls go through gwh, and OnClose for CWnd calls had. From what each call site does with these helpers, their jobs are clear enough to name.

The fix is a rename to names taken from the operations themselves: Compare and GetString for the string pair, OnDestroy, DeleteImageList, ImageListFromHandle, Attach, InitializeCriticalSectionEx, Construct, UpdateData and Default. In the other files, gwq becomes Assign, hax becomes SelectGdiObject, epi becomes Create, gwj and gwi become OnOK and OnCancel, and the gwd, gws and gwa family become Destruct overloads. I could keep the old names and add descriptive aliases that forward to them. That would leave two names for one thing, and the comments would still point at the opaque ones, so I'd rather rename the helpers outright.

Many new names are overloads of methods that already exist in Module1. That is the main risk. OnDestroy(CSen_settei*) will call OnDestroy((CWnd*)pThis), and Destruct(CMDIChildWnd*) will call Destruct((CFrameWnd*)frame). These rely on the explicit pointer cast to pick the base-class overload rather than recursing into themselves. Because every call site already passes a base-type pointer, overload resolution on the exact pointer type should pick the right target. Still, I need to check each pair and make sure no helper gets a signature identical to an existing method. Attach now exists for both CGdiObject* and CDC*, and PreCreateWindow for several frame types. They differ in the first parameter, so that should be fine. InitializeCriticalSectionEx and Default are the names I worry about most. If a native import with the same name and parameter types already exists in Module1, the rename would clash or silently bind to the other one. That needs a look before I commit to the name.

The comments must follow the rename. The note in SetImageList about wrapping the returned handle, the note in Init about which call returns zero on failure, and the note in SelectWholeText about when SetSel runs all name the helper. They should name the new helper, and the logic they describe stays the same. The zero check in IsEqual, the offset 172 image list, the 1026u message, the offset 1736 edit control and the 0 to -1 selection range stay exactly as they are.

Callers elsewhere in the project have to move together. That includes the GDI and frame wrappers in the other partial files and the DialogTests class, which calls Module1.epi, Module1.gwq and Module1.gwh directly. Any call site left on an old name will fail to compile, so a clean build is a good check that nothing was missed. I still need to search the remaining files for stray references, including ones inside comments.

For testing, the existing dialog round-trip tests are the right anchor. They push control values in with UpdateData(…, 1), check the fields, write new field values, push them back with UpdateData(…, 0), and expect rejection of out-of-range input. They should pass unchanged apart from the names. I'd also want a small check that IsEqual still returns true only for equal strings. A test that Create on a dialog still returns 1 would also confirm that the overloaded names resolve to the same code as before.